Several mesh components in the plugin do not do what their inputs say. Subdivide Mesh splits each quad one more time than N asks for, so N=1 on a box gives 96 faces instead of 24, and N=0 does not return the mesh as it is. SmoothMesh's loop input is off by one in the same way. MeshSplitCrv loses its split when fast is off, and with several meshes and cutters it does not cut each mesh exactly once per cutter over it. Users need these counts and splits to match their inputs, because downstream geometry depends on them.

The current test for Subdivide Mesh is named for the bug itself: with N=1 on a 2×2×2 box it expects 6 × 16 faces, which is two rounds of splitting each quad into four. The smoothing test likewise passes loop=0 and still expects the box to be flattened in Z, so a loop value of zero currently runs one pass. Both look like the same off-by-one, probably a loop bound that counts from zero up to and including the input. I want N and loop to mean the number of rounds or passes exactly.

For Subdivide Mesh the fix is to run the split exactly N times. N=0 then hands back the original six faces and N=1 gives 6 × 4. I am fixing the count in the component, not changing what the input means, because the input is named as a count and users read it that way. The bounding box check should stay. Subdivision must not move the box's extent, and that is worth keeping pinned.

For SmoothMesh I change the existing call to loop=1 for the one-pass case, so the X extent stays 2 and the Z extent drops below 1.9 as before. I also add a case with loop=2 and SubDiv=1. If each pass subdivides once, the box ends at 6 × 16 faces. That pins down two things at once: the pass count, and that subdivision happens per pass and is not applied once overall or once extra. The call leaves the other inputs at their defaults, so I need to check that those defaults still let it run.

MeshSplitCrv has two problems. With f=false the split result probably is not carried through to the output, so I test a 4×4 surface cut by a closed 2×2 square. Its pieces must come out with areas 4 and 12. The second problem is with several meshes. Two 10×10 surfaces side by side and two crossing lines lifted to z=1, projected along {0,0,-1}, should give four quarters of area 25 from the first mesh and the second mesh untouched at 100. I will need to look at how the component pairs cutters with meshes when fast is off. Probably it either skips meshes, reuses a split result, or cuts the same piece more than once. The rule I want is that each cutter lying over a mesh cuts that mesh once, and a mesh with no cutter over it passes through as is.

The tests should compare rounded, sorted areas so the order of the pieces does not matter. They should also rename the subdivision test to say it splits as many times as asked. Other test files are being updated alongside this, but nothing in them needs to change for these mesh components.